The preparation cleanup does not reliably handle nested folders in the user's work directory. Files sitting several levels deep have to be deleted too, and any directory left holding nothing after those files go should itself be removed. Directories that were already empty beforehand, including nested ones such as an empty folder inside `logs`, have to survive. Dot-prefixed folders such as `.applet` must also be kept once their files are removed. Deep trees left half-cleaned or pruned too far break the next setup.

The current test only covers one level under `sksj`: `cache/c.bin` and an empty `logs`. So it cannot tell whether the cleanup recurses properly or just handles direct children. The cleanup probably walks only one level, or decides whether to remove a directory by looking at its immediate contents. With a tree like `cache/sub/deep/c.bin`, the file may never be reached. Or `sub` and `deep` may linger, so `cache` is never removed. And if "empty" is judged too loosely, a pre-existing empty `logs/old` could be swept away along with its parent.

I want the cleanup to work bottom-up. It should delete files at every depth, then remove each directory that held files and is now empty, and leave alone directories that were empty from the start. `.applet` must stay even after its `config.xml` goes. I still need to check how the cleanup code tracks which directories it emptied itself. The test should fix the behaviour in place: `cache` is gone entirely, no files remain anywhere under `sksj`, `.applet` remains, and `logs/old` still exists. The log assertions for the `LORLETIA` directory and `top.txt` stay as they are.